The "Envelope Peak with External Decay" block in DynamicProcessors still describes itself with the old enum vocabulary: time data format on "rate", static pins carrying channel and parameter data types, an INT/Normal plugin property, and an ALGORITHM shape category. The other algorithm plugins, including the plain envelope peak block next to it, are moving to the revised values. This block should move with them so that it builds and is categorised, connected and shown in the property grid the same way as its siblings. Pin names, pin positions, ranges and defaults must not change.

Today the constructor declares one module parameter, "rate", over 0 to 2000 with a default of 0. It then looks the parameter up with Single to give it FORMAT_TIME as its data format and an offset of 0. Next it builds three pins. "Audio Input" sits at 0.35 and is typed Static/Channel. "Decay" sits at 0.75 and "Audio Output" at (1.0, 0.5), and both are typed Static/Parameter. All three are pushed through Configure, and then "rate" is registered as an INT property with Normal usage and passed through Configure as well. The shape category is ALGORITHM. Every one of these enum members belongs to the vocabulary the rest of the plugins are leaving.

The need is consistency with the sibling blocks. The single-input envelope peak block in the same namespace is being moved in exactly the same way. FORMAT_TIME becomes TargetDefined. Static pins become Analog. A Channel input becomes Audio, and Parameter pins become Control. INT/Normal properties become PluginSpecific/UserSetting. Other plugins elsewhere are moving to Processing as their shape category. If this block is left on the old values, it probably stops building once the old members go away. Even if it still builds, it would be grouped and typed differently from the block it sits beside in the "Algorithms\\DynamicProcessors" tree.

I am keeping the move mechanical and one-to-one, following the mapping the sibling envelope block uses, instead of rethinking each pin. The "Audio Output" pin was Parameter and so becomes Control, exactly as in the sibling. I don't want this step to quietly change what the block connects to. Whether that output should really be typed Audio is a separate question that needs its own look. The "Decay" input was also Parameter, so it becomes Control, which fits an external decay signal. For the property I use PluginSpecific with UserSetting, matching the four-argument AddPluginProperty calls in the sibling, so "rate" stays user-editable in the grid.

Several things must stay exactly as they are. The comment above the lookups warns that Single on "rate" relies on there being one false-flag entry, so I add no second "rate" parameter and only change the value being assigned. The pins must still be built and passed to Configure before the property Configure call, so that tuning sees the full pin set. The pin names, IsSource/IsTarget flags, relative positions (0.35, 0.75 and 1.0/0.5), the registered AudioChannel names and the IChannel type all remain. The property default of 0 still has to match the range default for rate. ComputeReference, Caption, Documentation and TreeHierarchy are untouched.

Anything that persists or compares these enum values still needs a look. That includes saved diagrams that recorded a pin's old DataType, connection rules that check pin compatibility by type, and any code that formats "rate" according to its DataFormat. TargetDefined probably hands formatting to the target instead of showing a time value. I should confirm that the property grid and the compute side still read "rate" correctly at offset 0.

A test should construct the block and check the following. There are exactly three pins, with the same names and positions as before. "Audio Input" is Analog/Audio, and "Decay" and "Audio Output" are Analog/Control. The "rate" module parameter is unique, has TargetDefined format and offset 0. The "rate" property is PluginSpecific/UserSetting with value 0. ShapeCategory returns Processing. It is also worth a test that construction does not throw, since that confirms the Single lookups still find exactly one "rate".